Opening CMR a second time (Back, then picking it again from the hub) starts in the wrong folder, so results end up in a nested CMR folder instead of the usual one. Every start should use the same place. Separately, clicking the BMLD picture should launch BMLD, just as its label does.

POCZ takes the current working directory as ApplicationRootDirectory, creates the CMR subfolder if needed, and moves the working directory into it. It then reads ApplicationRootDirectory again, so it ends up holding the full CMR path. On a second start the working directory is still that subfolder, so the first read picks up the subfolder itself. Every relative path then resolves one level too deep, and a CMR folder gets created inside CMR. My fix: when ApplicationRootDirectory is already set, I set the working directory back to its parent with IO.Path.GetDirectoryName before reading it. I key off ApplicationRootDirectory instead of checking whether the current folder is named CMR, because a user's own start folder could have that name. On the first start the value is empty, so nothing changes there. MASK has the same pattern with its Masking folder and needs the same guard.

The BMLD picture box has no click handler today, so clicking it does nothing. I'll add one that calls RunBMLD, the same as BMLDLabel_Click. A test should start CMR, go Back, start it again, and check that no nested CMR folder appears and files land where the first run put them. It should also check that clicking the picture opens BMLD.